The ItemChangeType and ElementChangeType enums carry many alias names for the same few values, such as Remove, Delete, Removed and Deletion, which all mean ItemsRemoved. Different parts of the code use different names for one meaning. Readers cannot tell whether two names mean the same thing, and the enums keep growing. The aliases are being dropped so that each value has one name. Code that raises or handles navigator set changes must keep working and keep behaving exactly as it does now. Consumers should see the same change kinds, IDs and highlight flags as before.

The drawing navigator set code turns element and search events into DrawingNavigatorSetsItemsChangedEventArgs, and it uses the alias names throughout. When a set's initial contents change, it raises ItemChangeType.Remove with the set's ElementIds and a true refresh flag. The element-change handler maps ElementChangeType.Delete to Remove, New and ChangeRename to Insert, Change to Update, and ChangeDomainElementReferences and Undelete to Replace with an empty ID array. The search-results handler always raises Replace with no IDs. The query path raises Remove with either the query set's ElementIds or the raw ids, and passes shouldRefreshHighlight in both cases.

All of these names are aliases. In ItemChangeType, Remove equals ItemsRemoved, Insert equals ItemsAdded, Update equals ItemsModified and Replace equals ItemsReset. In ElementChangeType, Delete equals ElementsRemoved, New equals ElementsAdded, Change equals ElementsModified, ChangeDomainElementReferences equals ElementsReset and Undelete equals ElementsRestored. Once the aliases leave the two enums, this file stops compiling. So the fix here is to write the canonical member names directly. Because each alias had the same underlying value as its canonical member, every branch stays the same and every raised event carries the same value as before.

I could keep a few aliases around for this file or add constants, but that would undo the point of the cleanup. With one name per value, a switch cannot silently list the same value twice under two spellings. Readers also no longer need to look up whether Replace and Reload mean the same thing. ChangeRename is the exception: it stays as its own member with value 7, distinct from ElementsAdded. The comment beside it explains why a rename is treated as an add, and that mapping stays as it is.

I need to be careful about values that do not line up one for one. ElementChangeType.Refresh, HighlightColor and FillPatternColor are not handled in this switch, so they still fall to the default branch and are ignored. The ElementsReset and ElementsRestored cases still share one body that raises ItemsReset with an empty array, and the comment that describes this still applies. The highlight flag stays as it was: true when a set's initial contents change, false in the element-change handler, and shouldRefreshHighlight in the query path. On the ItemChangeType side, the members left after ItemsReset are PositionChanged, Sort and ItemChangedNoAffect, and these keep their old order. That does not touch this file, but whether anything stores or compares their numbers probably needs a check.

Every other caller of the removed aliases must move too. That includes the forms component that switched on Changed, Added, Cleared and Removed, and on Attributes, Topology and Removed. It also includes the adapting code that checked Add, Delete and Update, and the application code that used Modified, Added, Deleted, Reset and Refreshed. I will search the rest of the projects for any remaining alias use, since the compiler will flag it anyway.

A test should feed each ElementChangeType into the element-change handler and check the resulting ItemChangeType. It should check the IDs passed on, with an empty array for the reset cases, and check that the refresh flag is false. It should also confirm that ChangeRename yields ItemsAdded and that an unhandled type such as Refresh raises nothing. Separate checks should cover the search-results reset, the true flag when a set's initial contents change, and the two query branches with their shouldRefreshHighlight value.